Removing a level from a stage variant shifts every later variant level down one place, so they no longer line up with the main level list and the wrong level is served at those positions. After a removal, later variant levels should keep their positions.

Right now, removing a level for a variant walks `LevelVariants[variant - 1].Levels`, finds the first entry that matches the given level by reference, and calls `RemoveAt(i)`. The code's own comment admits the flaw: every later entry moves down one index. Variant lists are indexed in parallel with the main `Levels` list, so a variant level meant for position 2 ends up answering for position 1. I'll keep the lookup, the first-match rule and the true/false return as they are. Instead of removing the entry I'll set the slot to null, so the list length and every later index stay put.

Shrinking the list and patching up the indices elsewhere would be the fragile route. An empty slot probably already means "no override, use the main level", which is exactly what a removal should produce. I still need to check that `GetLevel` and anything else that walks the variant lists tolerate nulls. A test should set a variant level at index 2 and remove the variant level at index 0. It should then check that `GetLevel(0, 1)` returns the main level and that `GetLevel(2, 1)` still returns the same object that was set.